RoleWeaponManager carries a few small readability problems. The list that GetLockedRoleWeaponId builds is named as if it held unlocked weapons, although it collects the IDs that the player doesn't own. It also misspells "unlocked". Several getters store a value in a local variable only to return it on the next line, which is noise. Please tidy these up so the code reads the way it behaves. The cleanup must not change behaviour, because other code relies on these imbue-level, damage and experience lookups.

GetLockedRoleWeaponId goes through weapon IDs from 300 up to, but not including, 300 + RoleWeaponCount. It adds every ID whose item count in ItemManager is 0, so the result is the set of weapons the player doesn't have. The accumulator is called unlokedWeaponIds, though. The name is misspelled and it says the opposite of what the list holds. Anyone who reads only the variable could think the method returns owned weapons. I'll rename it to lockedWeaponIds so it matches the method name and the filter condition.

In the same file, the imbue-level getter, the current and next buff-damage getters, and the exp-of-level getter each assign to a local (level, damage, exp) and return it straight away. I'll return the expression directly. Evaluation order and the values stay the same. The existing comments still hold: unsaved weapons default to level 1, the next-damage lookup clamps at the top level, and a null config from GetBuffConfigById still throws for unknown IDs. I won't add a null guard here. That would change behaviour that callers may depend on, and it is a separate decision.

I'm not touching anything else, not even the loop bounds or the hard-coded 300 base. A parallel cleanup in ActiveValueManager applies the same inlining and the same kind of clearer local names there, so the style stays consistent. No test should change result. It's still worth checking that GetLockedRoleWeaponId returns only IDs with count 0, and that the damage and exp getters return the same values as before for level 1, a middle level and the top level.